InitScoreInfo fills the per-level score and star tables by counting up from hard-coded starting numbers (1, 6, 18, 23). Those numbers silently depend on where entries sit in the ProfileData enum. If that enum is reordered or extended, every level maps to the wrong profile key. The starting points should come from the enum itself.

Right now InitScoreInfo walks every GameplaySceneIDs value and casts running integers to ProfileData. The counters start at 1, 6, 18 and 23, which are meant to be the positions of BestScoreLevel01, BestStarsLevel01, StarNoErrorsLevel01 and StarTimeLevel01. Nothing ties the literals to those members. A single enum insertion would shift every lookup, and nothing would flag it. I want each counter seeded from the matching ProfileData member, cast to int. The per-level increment still relies on each level's entries being contiguous in the enum, and I keep that assumption. Other files are getting the same treatment: magic 1 and 2 become Configuration.TURNED_OFF/TURNED_ON and Player.STAR_OBTAINED_VALUE.

The resulting values should match today's literals exactly, so behaviour must not change. I still need to confirm that the Level01 members really sit at 1, 6, 18 and 23. A useful test checks that for each level the mapped key's name matches the expected LevelNN member. That test pins the contiguity assumption.